The staff duty type list covers only four kinds of post: Okul, IlIlceOkul and two others. Staff in civil-servant appointment, custodian or worker roles cannot be classified. Add these three duty types after the existing ones, keeping the current numbering.

The enum in CyteTra.SYVORIA.Entities numbers duty types 1 through 4, ending at IlIlceOkul = 4. Each member has a Description attribute whose key starts with PersonelDurumu_GorevTipi_ rather than the enum's own name. There is no value for civil-servant appointments, custodians or workers. I'll append MemurlarinAtamasi = 5, Hizmetli = 6 and Isci = 7 with explicit values. Appending keeps 1–4 stable, which matters because these values are probably stored as integers. I'll follow the same PersonelDurumu_GorevTipi_ key convention so any lookup that reads Description keeps working. I'll also update the header comment so it says seven types, 1 to 7.

Several things still need a look. The resource files need the three new keys, or the labels probably show as raw keys. Any dropdowns, switches or validation that assume only four types need checking. If the database has a lookup table or check constraint on this column, that may need a migration too. A test should pin the numeric values 5, 6 and 7 and their exact Description strings, and confirm 1–4 are unchanged.